The mission briefing setup in StartMenu checks the mission kind by comparing the first character of Diary.CurrentMissionStuff against "1"[0], "2"[0] and "3"[0]. This indexes a one-character string just to get a char. It is hard to read and reads like a mistake. The kind checks should be plain character comparisons, with briefing behaviour unchanged for every mission kind.

StartMenu reads Diary.CurrentMissionStuff[0] three times. Kind '1' hides AvoidTextParent, and any other kind shows it. Kind '2' calls SetUpScoreCalcStrafing(true). Kind '3' fills secondaryTargetsText from SetUpScoreCalcBombing(). Each check builds the char by indexing a string literal, such as "1"[0]. That gives the same char value as the literal '1', so nothing is broken. It is only noise that makes a reader wonder whether a string comparison was meant. I'll replace each one with a char literal: '1', '2' and '3'.

I'm keeping the three separate if statements and not switching to a switch or an enum. The '1' branch uses an if/else around AvoidTextParent, while the '2' and '3' checks sit at different points in the method, with the '3' check coming after GetDogfightInfo.LoadLevelDetails. Reordering them could change behaviour. Indexing [0] still assumes CurrentMissionStuff is non-empty, and that assumption stays the same. Nothing else needs to change. A quick check that a mission of each kind still hides or shows the avoid text and fills in the strafing or bombing score text as before is enough.